The campaign scene has no end-to-end test. Nothing confirms that it opens from the debug panel's scene button, that it lists campaign titles newest first, or that it loads the titles from the game server. I want a player-session test that covers this, so a regression there gets noticed.

The home-side tests already check that "Castle of Roses Spring Campaign" appears in the shown tree. No test reaches CampaignScene itself. The only route I can script is the debug panel. I call DebugPanel.TapDebugButton and DebugPanel.OnTapSceneChange, then tap DebugPanel/ScenePanel/SceneButton_CampaignScene, wait, and show. I assert that the scene command reports CampaignScene, so a failed navigation can't pass quietly. I also check that the log has "[GameServer] get_campaign_title_api ok", which shows the scene made the server call for the titles.

To pin the order, I use a regex over the shown text. TitleGrid must report 2, and entry 1 must come before entry 3 further down. I strip carriage returns first so the match works on any platform's line endings. The regex is tied to the six-space indentation, so if the dump format changes, this test has to change with it.